In this dialog (the one with the disconnect and reconnect checkboxes), clicking OK after choosing an option does not close it. The user is stuck with an open dialog, and the calling code never gets the confirmed choice. Clicking OK should close the dialog and hand the selection back to the caller.

The code-behind currently only keeps the two checkboxes exclusive: checking disconnect unchecks cb_reconnect. Nothing responds to the OK button. The dialog is probably opened with CanClose set to false, which stops it from closing itself, so confirming does nothing. TresorService probably waits for the dialog to close and then reads CommandResult.

I'll add an OkButton_Click handler that gets IDialogService from SimpleIoc.Default and calls CloseLastDialog(true), so the close goes through the same service that opened the dialog. I could instead make it closable on its own or close it through the view model. But the view model only holds the selection, and going through the service keeps its dialog stack and the result in step. I still need to wire Click="OkButton_Click" in the XAML, which is a separate file, and confirm CommandResult is already set from the bindings before the close. A test should check that pressing OK closes the dialog exactly once and that TresorService sees the chosen option.